The script alert window slides up from the bottom of the screen but stops only when its position exactly equals the docked spot. If the form height isn't a multiple of the 2-pixel step, it never docks. The alert should always stop and play its sound once it reaches position.

Timer1_Tick moves the scriptalert form up by 2 pixels each tick. The stop test asks whether y exactly equals the working-area height minus Me.Height. The comment's example, a 258-pixel form in a 1040-high area, works only because the distance is even. If the travel distance is odd, y steps past the target and the test never matches. The window then keeps climbing off the screen, and the sound and docking logic inside the If never run. I change the test to y <= target so the first tick at or past the docked position triggers the stop. I could instead force the start position or step to make the distance even, but that keeps the trap and ties it to the form's size.

The last tick can leave the form at most one pixel above the target. The Location is set before the check, so I leave that alone. hidalert has the same exact-match test and gets the same fix. A test should cover both an odd and an even travel distance and check that the stop branch runs once y reaches or passes the target.